The guild tests do not cover guild tasks. A player should be able to open the task pool from the guild panel, publish a task, accept it, and see it complete at once when the gold they already hold meets its goal. Claiming the award should then close the task, put the reward item in the bag and raise their guild activity. Separately, the member-kick test is unreliable. Both test clients run in one process, so pushes meant for the kicked player can reach the remaining player. The test should hold the remaining player's guild membership steady through the kick.

In the kick scenario, the second player logs in, joins the guild, and then the first player kicks them through the member list. That second player's chat session stays open the whole time. Because both clients share one process, anything the server pushes to the kicked player, such as a guild-left notification, probably gets handled as if it were meant for the local player. That could wipe the local player's guild state. I'll disconnect the second session before the kick. Afterwards I'll assert that `player.GuildId` still equals `guildId`, which pins down the regression. The test's final check calls `C2S_GetGuildInfoRequest` and expects a non-zero error code, and it needs an active session to send that call. So I'll reconnect the second player through the login port and `OtherEntersTheGate` first. The alternative, filtering pushes by player on the client, would change product code just to suit a test setup, so I won't do that.

For guild tasks I'll add a new test that continues from the guild panel state the earlier tests leave behind. It closes the mum panel, opens the task view and then the pool, and expects an action value of "100". Sending and accepting a guild task should bring that down to "90". The progress should read "(100/100)", because the goal is met by gold the player already holds. The single entry in `storyData.Tasks` should then be in `TaskFinish`. I'll record its `Uid` and look it up again after the award with `FindTask`, since claiming may reorder or replace the list. Claiming should move the task to `TaskEnd`, add exactly one of item 80001 compared with the count before, and show "10" in `txt_hy`.

Other files probably need work so that this flow actually behaves this way: the server publishing and accepting tasks, progress based on held gold, and award delivery. I still need to check those. Using `Single()` assumes there are no other story tasks at that point, and `Single()` is why I'm adding the `System.Linq` import.